The Yunnan CA driver (CADriver_云南CA) does nothing. Its constructor is empty and every operation is a stub. Listing certificates returns null, so callers are told no valid certificate exists. Sign, verify, encrypt, decrypt and certificate parsing all return without a result. Users on Yunnan CA hardware cannot sign or verify anything through the HTTP server.

The driver should do real work through the Yunnan CA control (YNCAZLLib), with the same results and error messages as the other CA drivers. File encryption and decryption only need the agreed placeholder results for now.

Today every public method of CADriver_云南CA is empty or returns null. The helpers are stubs too: lCertType returns 0, Get证书内容 and Get证书内容ByOid return null, GetCertInfo returns null, and Is个人证书 always returns true. The constructor is empty, so the ca云南 control is never created. The CERT_* information-type fields are never assigned, and bCreateCaSuccess is never set. The driver loads, but nothing behind it talks to the YNCAZLCOMClass control.

I'll follow the pattern the 河南CA互认 and 河北 drivers already use. Request handling stays identical across vendors, and only the control calls differ.

The constructor creates YNCAZLCOMClass if ca云南 is still null. It assigns the numeric codes the control expects for certificate fields: serial number 2, not-before 11, not-after 12, subject OU 15, subject CN 17, issuer 20, subject DN 21, phone 22. Then it sets bCreateCaSuccess to true. lCertType maps 签名证书 to 1 and everything else to 2. The two Get证书内容 helpers pass straight through to GetCertInfo and GetCertInfoByOid on the control.

GetCertInfo builds the HT_CertInfo from those fields. The description is the subject DN, then "|", then the JSON of HT_Data_CertExt.Create with the cert type, validity dates and CN. The vendor string is "云南CA". Is个人证书 treats a certificate as personal when the OU contains "个人" or a phone number is present; otherwise it is an institution certificate.

For the public operations I'll match the sibling drivers so the results are the same.
- 获取证书列表 asserts with "未发现有效证书" when the list is null or empty.
- 字符串签名 asserts with "没有选择证书证件编码" when 证书编码 is empty, then calls SignData.
- 字符串验签 wraps the verified certificate in HT_SignResult.
- 字符串加密 and 字符串解密 go through EncryptData and DecryptData.
- 签名结果解释证书内容 extracts the certificate from the signature with BouncyCastle.GetCertBase64FromSignedString.

One difference from the 河南 driver: it wraps GetCertList in a lock on its control, and I'm not adding one here. Whether the Yunnan COM object tolerates concurrent calls still needs a look.

File encryption and decryption have no real vendor support yet, so they only return the agreed shape.
- 文件加密 copies cmd.Path to a new Guid-named ".encrypt" file and fills in filePath. It takes serialNumber from HT_FileCipherApi.generateSerialNumber on the source path.
- 文件解密 copies the input to a Guid-named ".decrypt" file.

Both write relative paths, so the output lands in the process's current directory. File.Copy throws if the source is missing, which surfaces as a command failure rather than a silent success. That needs System.IO.

Edge cases:
- GetCertInfo returns null for an empty base64 string.
- The list loop drops null entries and entries whose isOk is false, so one unreadable certificate doesn't break the listing.
- 解释证书内容 falls back to default(HT_Data_Cert) when cmd.证书用途 is null.
- Is个人证书 runs OU and phone through strUtil.NVL, so null fields don't throw.

Tests should pin down several things:
- the lCertType mapping
- Is个人证书 for an OU containing "个人", for a phone-only certificate, and for neither
- GetCertInfo returning null on empty input
- the description format of DN, "|" and the extension JSON
- 获取证书列表 raising "未发现有效证书" when the control returns nothing usable
- 文件加密 producing a file with the ".encrypt" suffix and a non-empty serial number